The SOCKS reply helper's boolean parameter is named `angenommen` ("accepted"). That reads oddly for the success reply, which is sent only once the SSH channel is open. Callers should name the outcome the reply reports, success or failure, so the intent at each call site is clear.

In `Weiterleitung`, the SOCKS reply is sent at two points. On rejection it is sent before the connection closes, with `angenommen: false`. On success it is sent only once the channel is open, with `angenommen: true`. The value passed is really whether the SOCKS request succeeded, not whether the connection was accepted. "Accepted" suggests the moment the listener takes the socket, which is misleading because the success reply deliberately waits until a destination exists. I am renaming the parameter of `SocksServer.AntworteAsync` to `erfolg`. Both call sites pass it by name, so they must change with it. I considered dropping the named argument and passing a bare boolean, but that makes the call sites less readable.

Any other callers of `AntworteAsync` that use the old name still need to be checked. They would fail to compile rather than misbehave, so the compiler catches them. Behaviour does not change, and the true and false values stay where they are. Existing tests that check the SOCKS reply after a successful versus a refused channel should pass unchanged. The only test adjustment likely needed is where a test names the argument.